The grade-entry page's tests check saved grades but not what happens when a teacher clicks a student's name. That click should open the student photo page (wv0039) for the right person, code, name and group. A test should lock this in so a later change cannot quietly break the link.

The existing test enters grades, saves, and asserts the stored strings for A001 and A002. It also checks that the form field vD1_0002 holds "5,0", which matches A002's D1 of 5.00, so row 0002 belongs to A002 (ACOSTA LUIS) after the save. Nothing yet checks the name-click event, E'FOTO' on that row, or where its link points. I'll extend this test rather than write a new one, since the saved state and session are already set up and the row-to-student mapping is known.

I'll post E'FOTO'.0002 against the saved response and pull the query string from the wv0039.aspx href. Because the href sits inside an HTML attribute, I'll HtmlDecode it first. Then I'll decrypt it with the test's existing Crypto.Decrypt64 and Key. I'll compare the decrypted parameters, not the raw encoded text, because the readable form shows intent directly. I'll use StartsWith on "wv0039.aspx8,A002,ACOSTA+LUIS,G1", since anything after the group is unclear and shouldn't make the test brittle.